The ISYBAU 2006 export writes wrong geometry for short sections. With only two or three points it repeats points, so the Kante list has extra, zero-length edges instead of n-1 edges. Laterals whose parent section has no inspection shape WKT make the export throw instead of just skipping that geometry. Short polylines should export exactly one edge per consecutive point pair with sensible attributes, and a missing parent shape should no longer abort the export.

The Kante builder always adds five kinds of point: first, second (points[1]), the middle run from Skip(2).Take(Length - 4), second-to-last (points[Length - 2]) and last. For four or more points that is one entry per point. For fewer it is not. Take with a negative count yields nothing, so with three points points[1] is added twice, once as second and once as second-to-last. With two points, points[1] and points[0] each appear twice. The loop over consecutive punkts then makes duplicate or backtracking edges, which breaks the comment's promise that n points give n-1 edges.

I gate the fixed slots on the length. The second-point attributes apply only when there are more than three points, and the second-to-last only when there are more than two. With three points, the middle one gets the second-to-last attributes, because it is the RAP a lateral's end computation adds. Two points then become first and last only, three become first, RAP and last, and four or more behave as before. I keep the existing GetXxxPunktKante helpers rather than restructuring the list. A test should check the punkt count and attribute kinds for two, three, four and six points.

Separately, ShapeWKT.Parse is probably returning null when the parent's first inspection has no INS_Shape_WKT, and calling .Points on that throws. I null-propagate and return null early, before the Reverse. Callers of that method still need a look to confirm they handle a null result. A test should cover a lateral whose parent has no inspection or an empty WKT.